Settings setters that save immediately each carry their own guard against writing while the JSON serializer is still populating the settings object. Save itself has no such guard. Any other setter that calls Save during deserialization, including one added later that forgets the check, could write a partly built settings file over the user's real settings. I want Save to never write while deserialization is in progress, whoever calls it, so the protection does not depend on every setter repeating the same check.

Right now the settings class sets _isDeserializing through the IJsonOnDeserializing and IJsonOnDeserialized callbacks. Four setters that save immediately each test `if (!_isDeserializing) Save();`: the one near the top and the three desktop channel activity ones (show, height, range). Save is just `TrySave()` with the result thrown away, so it does not check `_isDeserializing` before writing. The guard lives only at those call sites. A setter that calls Save without the check would write a half-populated object during load, and nothing would flag the mistake.

I'm moving the check into Save, so it becomes `if (!_isDeserializing) TrySave();`. The setters then go back to a plain `Save();`. I'll also update the field comment and the Save doc comment to say Save does the skipping. I'm not putting the guard in TrySave. Its callers react to the returned result, and silently returning from there during deserialization would need a decision about what result to report. That is a separate question, so TrySave keeps its current behaviour. I still need to check whether any code reachable during deserialization calls TrySave directly. Setters that don't save immediately and rely on a later Save are unaffected.

One edge case: if deserialization throws partway, OnDeserialized probably never runs and the flag stays true. Save would then skip writing on that instance. That was already true for the guarded setters, though, so this change doesn't alter it. A test should deserialize JSON that sets these properties and assert that no file is written. It should also check that setting the same properties after load does save.